When a rider hits something while surfing, the bounce response caps horizontal speed at 12 m/s and squeezes vertical speed into a narrow band before adding lift. Fast crashes lose their momentum and falling or rising speed is flattened. The throw should follow the rider's actual reflected motion plus the usual upward lift.

Right now SurfImpactResponse reflects the part of the motion that goes into the obstacle and adds the other body's velocity. It then rescales X and Y so their combined length never exceeds MaxHorizontal (12). It also clamps Z to between -1 and 3 before adding Lift (0.65) plus the closing-speed bonus, which is capped by MaxExtraLift (1.2). Because of this, a hard collision always comes out with its horizontal speed capped at 12. A rider dropping fast has its downward speed cut to -1 as well. I could raise the cap instead, but any fixed ceiling still truncates the motion. So I will drop the horizontal scaling, the MaxHorizontal constant with its comment, and the Z clamp. Z then just gets the lift added.

The lift still uses Math.Min(MaxExtraLift, 0.1f * closing), so that bonus stays bounded. Very large incoming speeds now pass straight through, and callers that relied on the cap probably need a look. Tests should check three cases. A fast impact should keep its horizontal speed above 12. The output Z should equal the reflected Z plus 0.65 plus the capped bonus, even when the reflected Z is below -1 or above 3. A slow impact should come out as before.